The blast scan result has two definitions that disagree: one sizes its per-kind tally for eleven kinds, the other for twelve. Only one definition should remain, and it should count every kind of target the blast recognises, so scans do not fail or under-report the newest kind.

Two definitions of `BlastScanResult` exist in the same namespace. Mine sets `Kinds` to 11; the copy beside `BlastScanJob` sets it to 12. `Counts` is allocated as `int[Kinds, Bands]`, and `CountIn` loops `k` while it is below `Kinds`. Any `BlastKind` at index 11 therefore falls outside an eleven-row array. Tallying it would throw, and `CountIn` would never sum it. The twelve-kind copy probably appeared when that kind was added, and the stale one was never updated.

I keep this definition, which has the documented members, and delete the copy next to the scan job rather than the other way round. I raise `Kinds` to 12 and correct the summary that says "11 kinds by 4 bands". I still need to check that `BlastKind` really has twelve members and that nothing relies on the deleted copy's members. A test should tally a target of the highest kind, then check that `CountOf` and `CountIn` include it and that nothing throws.